The crosshair measuring tool can only format price distances using the price scale's precision. Some places need the distance shown with the current symbol's digits instead, and it should follow a symbol change. The factory needs a way to produce that formatter.

Right now the factory has a single creation method, CreateFromScalePrecision. It wraps an IScalePrecisionValueSource in a ScalePrecisionPriceDistanceFormatter, so the output depends on scale precision rather than on the symbol's own DigitsInfo. I am adding a second method, CreateFromDigitsInfo, which takes an IChartSymbolWrapper and returns a DigitsInfoPriceDistanceFormatter. It sits next to the existing method and does not replace it, and the interface gets the matching member. I pass the wrapper rather than a snapshot of the digits. The formatter reads UIThreadSymbol at each call, so a symbol swap is picked up without having to recreate anything.

There are edge cases in the formatter. When there is no symbol, or the digits are negative, it falls back to "G". Positive values get a "+" prefix, while zero and negative values do not. A test should check that CreateFromDigitsInfo returns a formatter bound to the given wrapper. It should also check that 0.0012345 with 5 digits formats as "+0.00123". Callers that want this formatter still need to be wired up, and that wiring needs a look.